When a save file is cut short, for example by a crash while it is being written, the game should start as it does on a first run. That means no exceptions, zero supply and the tutorial required, instead of failing on the partial data. A player whose save gets damaged should still be able to launch and play.

The saves test already checks that mission progress survives a restart. It does not cover a save that was only half written. A crash in the middle of a write can leave treadsDataFile.dat, treadsInventory.dat or missions.dat with part of their bytes. On the next start the loader probably tries to deserialize that partial stream and throws. I need to look at how each of the three files is read. Whatever fix the load code gets, a damaged file should fall back to first-run defaults rather than keep half-read values, so supply stays at 0 and isGameTutorialNeeded stays true.

For the test, I cut each of the three files to half its length, start the game, tap through to play, and wait. Then I assert that Engine.ExceptionCount is 0, currentSupply is 0 and isGameTutorialNeeded is true. Cutting all three at once checks that the reset is consistent, with no mix of old and default state.